The serial port wrapper's DataReceived handler is named SerialPort_DataReceivedAsync, but it is a plain synchronous void method. The misleading suffix suggests awaitable behaviour. It should carry an accurate name, with the subscription and the behaviour left unchanged, as part of a wider cleanup of the Common code.

The constructor subscribes SerialPort_DataReceivedAsync to serialPort.DataReceived once, before any connect, so reopening the port does not add a second subscription. The method's signature is an ordinary void event handler taking (object sender, SerialDataReceivedEventArgs e). Its comments say SerialPort raises the event on a worker thread, so ReceiveData subscribers run off the UI thread. Nothing about it is asynchronous in the Task sense. The Async suffix is just wrong, and it could lead someone to expect an awaitable or to think the marshalling concern is handled elsewhere.

I'll rename the method to SerialPort_DataReceived and update the single subscription in the constructor to match. The method is private, so callers outside the class can't depend on the name. Still, any reflection or designer wiring that refers to the old name is worth a quick search. I won't turn the handler into async void, because that would only change how exceptions surface. No behaviour changes, so a test only needs to confirm that data arriving still raises ReceiveData exactly once after reconnecting.